In the view that lists the bottom cards, two local names mislead readers. `getFen` reads like a method call rather than one card's score. `showZhu` suggests trump, but the flag depends only on the card's position. Clearer names are wanted, with behaviour unchanged, so the loop is easier to follow.

The loop walks `cards` and adds each card's score from `GameUtils.getFenByCard` to `fen` when that score is positive. It then finds or creates the poker object and sets `bnt` when the card is a level/NT card or matches `uiRoom.room.curXian`. A second flag is set true only when `i == cards.Count-1`, and both flags go to `poker.init` along with `depth` and 4. Calling that flag `showZhu` is confusing because it has nothing to do with trump, and `bnt` already carries the trump-like meaning. It only marks the last card, which is probably drawn large, so I'll call it `showBig`. I should check what `Poker.init` does with that argument to confirm the name fits. `getFen` becomes `cardFen`, which reads as a value rather than a helper. I'll keep the flag as a named variable with its comment instead of inlining the index check, because the name is what documents its purpose.

This is a rename only. An empty list still skips the loop, and only the last poker still gets true, with `setDiSee(true)` still called on each. A check should pin down that `fen` totals stay the same and that only the final card gets the flag. The same naming cleanup is going through other UI scripts.